At the checkout, the cashier needs to read the weight from the scale and open the cash drawer on the computer in use. Both are registered as devices for that terminal. Today only printer output is covered by a test. Nothing checks that a Toledo scale reply is turned into a decimal weight, or that a drawer saved with no command of its own still gets a default opening pulse. I want this end-to-end path pinned down so that a regression shows up before it reaches a store.

The peripheral tests today check only that a printer receives the expected ESC/POS bytes through `Hub.TestarAsync`. The `Escuta` helper in the shared test support used to just copy whatever arrived until the connection closed. It is being given an optional reply, and an optional check for a complete request, so it can stand in for a device that answers. That makes it possible to test the cashier flow: `Hub.LerPesoAsync` and `Hub.AbrirGavetaAsync`, resolving the devices registered for `Banco.Terminal`.

The test turns on the Dispositivos module through `ModulosDoTeste.Ligar`. It saves one TCP scale and one TCP drawer with `DispositivoServico.Salvar`, both pointing at loopback listeners and tied to this terminal. Names get a random suffix so repeated runs against the shared test database don't collide. After saving, `Hub.InvalidarCache()` is needed because the hub probably caches device lookups, and a stale cache would miss the new records. `Banco.Terminal` lives in `PrireFen.Dados`, so the test file needs that using.

The assertions should pin the protocol, not just success. The scale must be asked with ENQ (0x05). The reply "\u000201250\u0003", STX + 01250 + ETX, must come back as 1.25m, since Toledo uses three implied decimals. The drawer, saved with no command, must get the default pulse ESC p 0 0x19 0xFA, and `AbrirGavetaAsync` must return true. Reading the request text on the scale side also confirms the hub sent exactly one byte.